The scheduler control cannot yet support appointment drag and drop: there is no way to apply a change and repaint, and no way to report drag and drop of appointments to listeners. Dragging or resizing appointments in the control should work and be observable, with changes committed or cancelled cleanly.

InnerSchedulerControl is one large class. It implements IStorageVisualClient, ITimeZoneHost, IDisposable, ISchedulerCommandTarget and ISchedulerControlChangeTarget, and it reports changes to its owner between BeginUpdate and EndUpdate. The drag support needs several new members on it: ApplyChangesCore, which raises Changed when the actions ask for a redraw, a draw or a control-changed notice, or when the change type is not None, plus virtual RaiseAppointmentsDrag, RaiseAppointmentsDrop and RaiseAppointmentDropComplete hooks. It also needs supporting types such as AppointmentDragInfo, SafeAppointment and SchedulerDragData.

I want all of that in its own file, so I am making InnerSchedulerControl partial rather than growing the main file. Inheritance would not work, because the helpers and services expect this exact type. For the partial declaration to compile, every part has to be marked partial and sit in the same namespace, DevExpress.PeldaTia. Around this, the control registers a drag-drop test service, AppointmentChangeHelper gains begin, undo, commit and cancel, and a SchedulerAnimationManager counts drag restrictions. Tests should check that a cancel leaves the source appointments unchanged, that a commit applies the copies' intervals and resources, and that Changed fires for a redraw action.